Each test class that starts the game copies the same setup and teardown: a metrics server, a world reset, a cleared locale, scene registration, boot and cleanup. The copies have drifted, and only some deactivate pause. I want one shared start, so every game-starting test begins and ends the same way.

HudTests builds its own MetricsServer. Its constructor resets UnityHost, nulls LocalizationManager's private static mCurrentLocale through reflection, registers PlayerScenes with the server URL, loads the first scene and waits up to 100 ticks for the locale. Its Dispose unhooks Coupons.OnClientConfigReceived from ClientConfigReceivedEvent, deactivates pause and disposes the server. TutorialTests, LoadingTests, VillageTests, AppStartTests and MenuTests repeat this with small differences. AppStartTests and MenuTests do not boot in the constructor. VillageTests and LoadingTests change server.ClientConfig before booting.

So I am moving the shared parts into an abstract base class. Its constructor does the reset, the locale clearing and the registration. Booting becomes a separate protected call, because some classes must adjust config first and others must not boot in the constructor at all. The server field becomes protected, and Dispose becomes virtual so VillageTests can add its own cleanup. One edge case needs care. AppStartTests, MenuTests and VillageTests did not deactivate pause before, and now they will. Their tests should still pass, and the locale should be initialized after Boot.